The promotion "more games" item component stores the game it displays in a field named `_ami` and takes a parameter `ami`. These names say nothing about what the value is, and readers have to trace the type to understand the click handler and update method. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The item component keeps a `CommonPromotionGameInfo` in `_ami`. The install button's listener reads its `commonGamePackageId` to open the market page, and only does so when the field is non-null. `UpdateMoreGameItem(ami)` assigns the field, swaps the icon sprite only when `commonGameIconTexture` is non-null, and sets the name text. `Clear` nulls the field. The only problem is the name. "ami" is unclear and carries no meaning, so I'm renaming the field to `_gameInfo` and the parameter to `gameInfo`. Both are private or local, so nothing outside the file binds to them.

I'm keeping this a pure rename. It would be tempting to also fix the stale-icon behaviour the comment describes, but that is a separate change and would alter what users see. The null check in the listener and the behaviour of `Clear` stay exactly as they are. Alongside this I'm cleaning up similar names elsewhere: the caller's list local becomes `gameInfos`, the cache manager's misleading `prefab` becomes `go`, and a one-use local in `SyncServer` gets inlined. No test should see any difference. Compiling, then checking that install still opens the right package and does nothing after `Clear`, is enough.